After opening a single page from the page dialog, clicking View on a file in the main form again does not bring back the page list in the viewer, so the pages cannot be browsed any more. Viewing a file should always show its page list in the viewer window again.

In Form1's view path, after setting frmView.Label1.Text to "Pages:", the code sets CheckedListBox1.Visible = True. That is the main form's own file list, which is already visible, so the call does nothing useful. The list that needs showing is frmView.ListBox1. When frmPages' Button1_Click shows a single page, the viewer's label reads "Page 2" and its ListBox1 is probably hidden. Nothing makes that list visible again on a later ButtonView_Click. The same wrong line appears in two branches near each other, so I fix both to set frmView.ListBox1.Visible = True rather than leave one branch broken.

A regression test should build a three-page CCITT G4 TIFF and select the first file. It should fill frmPages.ListBox2 with 1, 2, 3, select index 1, and fire Button1_Click. Then it asserts the viewer label reads "Page 2". After that it fires ButtonView_Click on the main form. The test must check that frmView.ListBox1 is visible and still holds 1, 2, 3, and dispose the viewer at the end.